Picture downloads across the Android app, including profile pictures, post images, submittal images and list thumbnails, create a fresh HttpClient each time and usually dispose it right after. Every download opens new connections and throws them away. All picture downloads should reuse one long-lived client so connections carry over between downloads.

In this file, the two profile-picture paths (this.postUser.Picture and user.ProfilePictureUrl) each pass TaskHelper.RunWithRetry a lambda that builds a new HttpClient inside a using block and awaits GetByteArrayAsync. So every retry attempt gets its own client, which is then disposed. HttpClient is meant to be reused. Creating one per request costs a new connection each time and can leave sockets lingering. Other screens do the same, and one does `new HttpClient()` without disposing it at all. I'll put a single static client on the Global Application class, next to the other shared state, and have every picture download call Global.HttpClient.

Because the client is shared, the lambdas must not dispose it. They can simply return the GetByteArrayAsync task without async/await. Retry behaviour stays as it is. A failure after MaxTries still throws, is caught and logged, and the spinner stays. The comment about one client per attempt needs updating. A test should check that repeated downloads and retries go through the same client instance, and that the client still works after any one download fails.